The ads-and-rewards tests are not stable. If a race in a test happens to beat the first league tier's boss score, a promotion dialog appears in the middle of the dialogs the test is checking, and the screen assertions stop matching. The chest-reward check is also wrong: when the chest's buff extends a buff the player already has instead of adding a new one, none of the three accepted outcomes holds and the test fails. These tests should pass every time whatever the race result or buff outcome, and they must leave the shared baked config as they found it.

AdsAndRewardsTests already saves several values from the baked `GameConfig` in its constructor and restores them in `Dispose`: the video offers, the main-menu event cooldown, `OnMainMenuCooldown` and `MaxPrompts`. It does this because the baked config object outlives a single test. The reward check reads coins, gems and the number of entries in `Profile.Buffs` before the player taps "Watch". After the `CurrencyRewardDialog` appears, it accepts any one of three outcomes: more coins, exactly 5 more gems, or one more buff.

There are two separate problems. First, nothing stops a race from passing `BossScoreToBeat` on `LeagueRoomDatabase[0]`. When that happens, the tier promotion shows up among the dialogs the test waits for and taps through. Second, the chest can hand out a buff the profile already holds, probably the one from the first offer. In that case the existing buff is extended rather than a new one added, so the buff count stays the same and the assertion fails even though the reward was given.

For the boss, I set the first tier's `BossScoreToBeat` to `long.MaxValue` for the life of each test, so no race can reach it. I save the original value alongside the other baked values and restore it in `Dispose` before `base.Dispose()`. I prefer this over dismissing a promotion dialog whenever one turns up: that would make the test's flow depend on race scores. It is also more reliable than trying to keep race scores low. For the buff, I compare the sum of `EndTime.Ticks` over all buffs before and after the reward. A new buff adds its ticks to the sum, and an extended buff pushes its end time later, so either case makes the sum strictly larger. DateTime ticks are large numbers, but a handful of them still fit in a `long`, so I don't expect overflow with the few buffs a test profile holds.

EventTests needs the same boss guard for the same reason. There I read tier one through `GameConfigHandler.Instance.Data.LeagueRoomDatabase[0]`, save and raise its boss score in the constructor, and restore it in `Dispose` after the existing `restoreConfig()` call. It is still worth checking whether other test classes drive races past the boss and check dialogs in the same way.

After this, the tests should show that watching the offer still counts toward `VideoAdsWatched` and that music stays in the `Play` state. The chest must give at least one recognisable reward, counted whether its buff is new or extends an existing one. No promotion dialog should be able to appear during these tests, and the boss score must be back to its original value once each test finishes.